The accessory-fetch test in the CAD objects manager test class switches the shared property palette to its system tab and leaves it there. Later tests reuse the same palette and expect it on the Selected item tab, so they may break depending on run order. After this test the palette should be back on that tab.

Right now the test loads the property palette assembly, runs PROPERTYMANAGER, and finds the open form that contains HyDrawPropertyGridSystem. It sets TabControl1's SelectedIndex to 1 inline so it can reach the AccessoryFetch button, clicks it through Answer with AddTwoGauges, and then checks the saved accessories. It never puts the tab back. The palette is a form that stays open for the session and other tests share it, so the palette is left on the system tab. Any later test that assumes index 0, the Selected item tab, then works against the wrong page.

I want to keep the TabControl in a local so I look it up only once, switch it to index 1 for the fetch, and set it back to 0 right after the Answer call. That is before the assertions, so a failed assertion can't skip the reset. A Try/Finally would also cover a failure inside Answer. Resetting at that point is simpler and probably enough. The other tests that use the palette still need a look to confirm they really expect index 0. A short comment should say why the reset is there.